When role definitions are migrated, each obsolete definition is deleted even when its current replacement is not found. Computers linked to the old definition then point at an id that no longer exists, and their role links are lost. The old definition should be removed only once its computers have a current definition to move to. Until then it should stay in place, so a later run can finish the migration.

In this loop over old role definitions, each case looks up a replacement in rdm_dt via new_computer_role. When it finds one, it repoints computerroledefinitions from row's RoleDefinitionId to the new one, and one case also rewrites the replacement's DetectionString. The DELETE FROM roledefinitions for row["RoleDefinitionId"] sits outside that branch, so it runs even when no replacement turned up. That happens once in the case-specific code before `continue`, and once after the general block. Any computer still linked to the old id then references a deleted row. The fix is to move each delete inside the branch that did the repointing, so removal happens only after the links have been moved.

Adding a fallback, such as creating the replacement inline, would be a larger change. A definition apparently gets created after the loop, and a later run will find it and finish the migration, so leaving the old row for now does no harm. I'll add a comment to that effect. Another file does the same migration through DB.Query and has the same flaw, so it should change in the same way. A test should check that with no replacement present, the old definition and its computer links stay unchanged. With a replacement present, the links should be repointed and the old row deleted.